Three fields and properties in this data class carry XML doc comments that describe layout trivia or guesses instead of what the data means. They clash with the short inline comments used everywhere else and can mislead readers. The class should read cleanly and consistently, with no change in behaviour.

Most members here have only a brief trailing comment, such as 操作员编码 or 交易类型, or none. Three stand out with summary blocks. The one on orderNo makes a claim about which property serializes it. The one on RefundNo describes its own spacing: its attribute sits right after the previous property with no blank line. The one on channelType guesses that CommonData.GetChannelType feeds it. None of these says what the value is. The spacing note would also become false as soon as I add the blank line that every other property has.

I could rewrite them as proper descriptions or as Chinese inline comments to match the neighbours. But I have nothing confirmed about their meaning, and a guessed description is worse than none. So I am dropping all three and restoring the blank line before RefundNo's JsonProperty. The attributes, including PropertyName "refundNo", stay exactly as they are, so serialization should not change. A JSON round-trip snapshot of this class should pin that down. Nothing else needs to change.